There is no end-to-end check today that clearing a mana stage for the first time, while the game talks to a running game server, shows the "got 1 mana" message and adds one mana to the user stored on the server. The reward should be confirmed both on screen and in server state, so that regressions in the stage-clear reward flow get caught.

The result tests already start a GameServer backed by a server.json in the run's data folder, launch the client with "--no-server", sign up, and edit the save to set up scenarios. None of them clears a stage that gives mana, so a break in the first-clear mana reward, or in sending it to the server, would go unnoticed. I plan a new test in the same pattern. It finishes the tutorial, uses the existing Strong helper so the player is likely to win, and marks 1_1_1 and 1_1_2 as cleared so the next stage is available. Then it drives the adventure: select, StageIcon/5, confirm, roll the dice, pick an arrow, dismiss the popup, then run Exp and "show".

The test should assert two things. The output has to contain "マナを1個ゲットしました。". The first server user's mana has to be 11, which probably means a starting value of 10 plus the one reward. The UI tap path and wait times are fragile and may need tuning. Checking the server state directly, and not only the client's save, is what proves the reward went through the server. No production code needs to change for this.